The demo program teleports the player by hand. It sets the player's position, runs frames, calls Teleport, and spins a frame loop. The tests do the same walk-in and wait through internal helpers on Host. Both should share one public way to step into a portal and wait out the trip, so the two paths cannot drift apart.

Host has two internal helpers for this. StepIn puts the player one unit forward of the portal, runs the world for 0.1 seconds and calls portal.Teleport. Travel runs 0.02-second frames while the player is teleporting, for at most 3000 frames. Program repeats this inline against a hardcoded position, new Vector3(0f, 31f, 1f), instead of one taken from the portal. It can't call Host's copies, because they are internal to the test side. World is public, already has Run, Rudder and OnDeck, and is used by both the tests and Program, so the helpers move there. Host keeps nothing that duplicates them.

The Host.StepIn and Host.Travel calls in RuleTests and JobTests become World.StepIn and World.Travel. JobTests keeps its own frame loop because it moves the ship each frame. One edge case: Program's player now lands at portal position plus Vector3.forward rather than the fixed point, which is probably the same spot but still needs a check. The existing teleport tests should pass unchanged.